Technician shift queries compare `State` against bare numbers such as 7 and 8, so readers cannot tell which shift event each number means. Express these checks by shift-event name so the filters are readable and cannot quietly drift from the meaning of the state codes.

This method builds a query over `_iTechnicianShiftDetailsRepository.Table`. It keeps rows whose `Timestamp` is at or after the converted `dateTimestamp` and whose `TimeCardStatus` is "Open". The state filter is written as `x.State == 7 || x.State == 8`. In the related code, 7 and 8 are an activity's start and end states, and the gap autofill sets `TimeInState`/`TimeOutState` to the same pair. The literals carry no meaning, and the same magic numbers are scattered across the other shift-detail services. So I am replacing them everywhere with a shared `ShiftState` enum: `ActivityIn`, `ActivityOut`, `ClockIn`, `ClockOut`, `BreakIn`, and so on.

`State` is an int column, and this expression is probably translated to SQL, so I cast the enum with `(int)` inside the lambda. Storing the enum type on the entity would be a wider schema change. The enum values must equal the existing numbers exactly, so the generated query does not change. I still need to check whether `SignIn` and `ClockIn` share value 1, since other code uses both names for it. A test should confirm that this query still returns only open rows in states 7 and 8 from the given timestamp onward.